The loops that switch the dress-up items on and off (glasses, shelves, cabinets, fridges, lamps) use a loop counter with an unclear name, `casm`. Anyone reading these methods has to stop and work out what it means, even though it is just a plain index. We're tidying names across the dress-up scripts, and this file should read as a normal indexed loop. Only readability should change. The same items must become visible or hidden for every selection number as they do today, including when the number is -1 or out of range.

Each of these methods walks an array of GameObjects by index and calls SetActive(true) on the element whose index equals the chosen number. Every other element gets SetActive(false). The glasses loop compares against BrojIzabraneNaocare. PrebaciSlikuPolica, PrebaciSlikuRegal, PrebaciSlikuFrizider and PrebaciSlikuLampa compare against their broj parameter. In those four, the same index also drives a paired "Dress" array: PoliceDress, RegaliDress, FrizideriDress and LampeDress. The shelf, cabinet, fridge and lamp methods then call Resources.UnloadUnusedAssets. The logic is fine. The only problem is that the counter is called `casm`, a name that carries no meaning and makes a simple loop look like it is doing something special.

I'll rename the counter to `i` in all five loops and change nothing else. Each counter is declared in its own for header, so the rename stays inside that loop's scope. Before I do it, I still need to check that none of these methods already declares an `i` in an enclosing scope. C# would reject the shadowing, and the compiler would catch it, but I'd rather know beforehand.

The repetition suggests a bigger cleanup. Each if/else could collapse to SetActive(i == broj), and the four paired methods could share one helper that takes two arrays. I'm deliberately not doing that here. This pass is about naming, matching the variable renames in the other dress-up scripts. Merging the methods would change how they are structured and make the change harder to review as behaviour-neutral. If it's worth doing, it can be a separate step.

The edge cases stay exactly as they are because the comparisons and bounds don't change. Each loop still runs from zero while the counter is below the primary array's Length. When the selection is -1 or past the end, no index matches, so every element is hidden, as the existing comment describes. The paired methods still index the Dress array with the primary array's counter. So PoliceDress must still be at least as long as Police, and probably the same holds for RegaliDress, FrizideriDress and LampeDress against their partners. The rename doesn't relax that requirement. The UnloadUnusedAssets calls stay where they are, after the loops.

Nothing outside these methods needs to change. The counters are local, so no other script can refer to them. The related edits in the other dress-up scripts are independent renames. Those scripts don't depend on anything in this file's loop variables.

A test, or a quick manual check in the scene, should confirm the behaviour is identical. For each array, choosing a valid index should leave exactly that element active, with its paired Dress element active too where there is one. Choosing -1 or a number equal to or greater than the array length should leave every element inactive. Switching from one valid selection to another should turn the previous element off. If those hold for glasses, shelves, cabinets, fridges and lamps, the rename has done nothing but make the code easier to read.